The weekly ranking popup is built by hand, unlike the other popup views. It creates its own panel, its own fading shadow with close tweens, and a bare close button, so it risks looking and behaving differently from the rest. It should be built the same way as the other popups. It must keep its grid, a template row, the player's own row, and a close button and shadow tap that both call Close. This matters because tests drive popups by clicking named parts, and one odd popup makes those tests, and the UI, inconsistent.

Right now `PopupRanking` builds everything inline. It makes a root with a `UIPanel` and the `ScriptPopupMultiRanking` script. Under that root it makes a `Sprite_shadow` with a `TweenAlpha` from 0 to 0.7 over 0.2 seconds, plus a `UIEventTrigger` that calls Close. A reversed `UIPlayTween` on the root plays that shadow tween backwards and calls Closed when it finishes. After that come a `Grid` with `UIGrid`, a plain `Btn_Close` with a `UISprite` and `UIButton`, and two rows named "RowBase" and "MyRow". Each row holds `Label_Rank`, `Label_Nick` and `Label_Score`.

The issue is duplication. The shadow, fade and close wiring is generic popup scaffolding, and this view rebuilds it by hand. Any tweak to how popups open, close, sort or sound won't reach the ranking popup. The close button here is also a bare `UIButton`, so it probably doesn't play the click sound that other popup buttons do.

I'll move the view onto the shared view-building helpers in `ViewParts`. `Node` creates and parents the objects. `Shell(_popup, _script, 50)` provides the shadow, which I assign to `m_sprite_shadow`. `OnShadowTap` wires a shadow tap to Close, and `SoundButton` builds `Btn_Close` wired to Close. I could keep the inline code and only add a sound component to the button. That still leaves the shadow and tween logic copied by hand, which is the part most likely to drift. What exactly `Shell` sets up, such as the panel depth behind the 50 and whether it still calls Closed after the reverse tween, still needs a look to confirm it matches what the script expects. If it doesn't, closing could leave the popup in place.

`RankingRow` should follow the helpers' name-then-parent order, so I'll swap its parameters. It will build its labels through `ViewParts.Label` with empty text. I'm also renaming the template row from "RowBase" to "Row". The script holds it through `m_RowBase`, so only lookups by path would care, and I should search for any test or code that finds "RowBase" by name. The label names stay exactly the same, because the script or tests probably find them by name when filling rows.

A test should open the ranking popup under the popup parent and check several things. `m_grid` should carry a `UIGrid`. Both `m_RowBase` and `m_MyRow` should exist, each with the three named labels. Clicking `Btn_Close` by path should run Close, and so should a tap on the shadow. Close should end with the popup actually gone, so any loss of the Closed callback would show up.